In the exported text header for recurring appointments, the Recurrence line always shows the raw recurrence pattern value. This happens even when the appointment has its own readable recurrence description. The export should show that description whenever it is present, so readers see something meaningful. It should fall back to the raw pattern only when the description is missing.

When an appointment is recurring, the header code builds the "Occurs {0}" text with a ternary on app.RecurrencePatternString being null. Both branches of that ternary pick app.RecurrencePattern, so the check has no effect. The string description is never used, even when it is set. Non-recurring items still get "Not set". The intent is plain: use the string when it is there, otherwise fall back to the pattern. The fix is to make the non-null branch return app.RecurrencePatternString.

I keep the current null check rather than also treating an empty string as missing. That keeps the behaviour for a present value exactly as the check was written. Whether blank strings show up in real data still needs a look. The category and other header lines stay the same. A test should cover three cases for a recurring appointment. With the string set, the Recurrence line contains that string. With it null, the line shows the pattern. For a non-recurring appointment, the line reads "Not set".